Three problems on the driver login screen need fixing.

First, when a driver who is in the drivers list signs in by password through "another driver", choosing one of his cars afterwards does not reliably authenticate with that driver and car.

Second, after "change user", a car number typed by hand is sent to the server for authentication more than once. It should be sent exactly once.

Third, after an automatic sign-in from a remembered login, the driver's name is missing, so the current-user info shows nothing where the name belongs. The name should be remembered along with the driver and car.

Today the password branch of the login screen handles a driver who is not picked from the list. It clears m_selectedDriver so that OnNextStep does not overwrite DriverId and UserLogin with a list entry. It sets those two values and moves to Step = 2. Then it calls ClearList() and App.Instance.GetCars() itself. It never clears m_selectedCar, so a car index left over from earlier can probably still be in effect when the car list arrives. The explicit ClearList and GetCars also probably duplicate what the step change already starts. As a result, a listed driver who logs in by password and then taps one of his cars does not reliably reach authentication with driver 1 and А123ВС77. My fix is to reset m_selectedCar to -1 alongside m_selectedDriver and let Step = 2 fetch the cars on its own. I prefer that to adding yet another special case to the password path, because the step handling is already where the list is refreshed.

The double authentication after "change user" comes from event subscriptions. The login form subscribes to App.Instance.DriverIdReceived and CarIdReceived, but the method that resets the screen to Step = 1 never unsubscribes them. When the user is changed, a new login screen comes up while the old handlers stay attached. A single server answer then probably reaches two handlers, and the hand-entered car gets authenticated twice. Since a closed login screen leaves the form stack and the next login is a fresh one, detaching both handlers in that reset is the right place. I could guard against a second send inside the authentication call instead, but that would hide stale handlers rather than remove them.

The missing name has a simpler cause. AutoLoginInfo stores only DriverId and CarNumber, so the auto-login path restores those two and calls SendAuthentication with UserLogin still empty. I will give AutoLoginInfo a UserLogin set through the constructor, matching how the other properties are set. Saving when the remember box is checked will pass App.Instance.UserLogin, and the auto-login path will restore it. One edge case is an AutoLogin.al file written before this change. It probably deserializes with a null name, and that still needs a look in the binary formatter, but it should only mean an empty name as before.

Every caller of the two-argument constructor must change as well. That includes the test that plants a saved login for driver 3, which now saves "Сидоров Семён" as the name.

The tests should pin down each fix. For the password path, the test logs in as ivanov/1111, taps his first car, and waits for the "old Authentication(" line ending ", 1, А123ВС77)". For the change of user, it logs in, changes user, picks a listed driver, then "another car", and types Е001КХ77. It asserts exactly one server line containing "old Authentication(" and that number. For the remembered login, it checks that labelDriverName shows "Иванов Иван" after a restart. Password login is needed in two tests, so I will move it into a shared LogInByPassword helper that taps the "another driver" row and fills in the login and password.